A unit hidden in a bush is briefly revealed when it takes damage and in two other action paths, each using its own hardcoded one-second duration. Designers want one shared, tunable reveal time, so that balancing it means changing a single value.

Right now, three places in this unit class call `BushVisionHandler.TemporaryRevealedAll(1.0f)`. Each call is guarded by a null check on `BushVisionHandler`. One runs in the damage path, right after `onUnitTakeDamage` is invoked. The other two sit at the end of two separate methods. The 1.0f literal is repeated in every spot, so tuning the bush-reveal duration means finding each copy, and it is easy to miss one and end up with mismatched reveal times.

I'll point all three calls at one named value on the existing `Const` class. A private field on this class would be narrower, but other gameplay code that reveals bush units will probably want the same number, and `Const` is where shared tuning values seem to live. That constant has to exist in `Const`, and its value should stay at 1.0 so behaviour doesn't change. I'll leave the null checks as they are. A test should confirm that taking damage still calls `TemporaryRevealedAll` with the constant's value.